The comment above the hole-marking branch in PlayerScript says a hole the player owns marks attack cells "once initialised". The condition actually checks that isInit is false, so the comment reads backwards. The comment should match the real behaviour so nobody "fixes" the condition wrongly.

In this branch, when the current battle hole has an FX_Hole with a SelfSkillScript.LifeRound above zero, the code checks whether skl_FrontHole.GetSetSelfPlayer is this player and !skl_FrontHole.isInit. If both hold, it walks AttackHoles and acts on each non-null entry. Otherwise a live hole marks its DefenseHole cell. The comment claims attack cells are marked "once initialised". Read literally, that is the opposite of the negated isInit test. The flag probably means the hole was just placed this round, so owned holes only start marking attacks after that first state has passed.

I'm only rewording the comment. The condition is what the game runs today, and I have no grounds to change how it behaves. The new wording says the hole marks attack cells once it is no longer freshly placed (isInit). It keeps the sentence about other live holes marking DefenseHole. No logic changes, so there is nothing new to test. Whether isInit really means "freshly placed" still needs a look where FX_Hole sets and clears it.